The `Log` helper is hard to read. Its locals have cryptic names (`fg` for the log path, `su` for the writer), and its catch block assigns the exception to a variable that is never used. We want it readable and free of dead code, with logging behaviour unchanged. Related forms have similar naming slips.

`Log` builds a path by appending "pkgInstaller.log" to the application's base directory. If the file is missing, it creates it and disposes the handle. It then opens a `StreamWriter` in append mode and writes the timestamp in "yyyy-MM-dd HH:mm:ss" format, then the text, then a blank line, and flushes. Any exception is caught, set and cleared through `ProjectData`, so logging never throws. The only problems are readability ones. `fg` and `su` say nothing about their purpose, and `System.Exception ax = ex;` is a dead assignment.

I'll rename the locals to `logFile` and `writer` and drop the unused `ax`. I'll keep the `ProjectData.SetProjectError`/`ClearProjectError` pair and the explicit `File.Create` step, because reworking the error handling or relying on `StreamWriter` to create the file would go beyond a cleanup. The same pass fixes the misspelled `pic_AtiveSync` and the `MainForm_Load` handler name in `InstallForm`. Those renames have to reach every reference, probably including other code in that form. A test should confirm the log entry format is the same and that a failing write still does not throw.